When an End node finishes a graph, Execute nodes in that graph are not reliably stopped. They may keep running or stay marked as running after the graph has ended. Ending a graph should fully stop every Execute node it contains and clear its running state, both when the graph has a parent node and when it does not.

The End node currently loops over graph.nodes and calls n.end() on each node, then sets graph.isRunning to false, along with graph.parentNode.isRunning when a parent exists. For an Execute node, a normal end() is probably a graceful stop that can leave work in progress or leave isRunning set, so the graph reports stopped while an Execute node still looks active. I want End to cut Execute nodes off hard. For those nodes I call forceEnd() and then set isRunning to false explicitly, because I don't want to rely on forceEnd() clearing the flag itself; that still needs a look. All other node types keep calling end() as before.

The same loop appears in both branches, the one with a parent node and the one that only logs a warning and ignores the missing parent. Both need the change. A shared helper would remove the duplication, but I'm keeping the edit small. A test should run a graph containing an Execute node into End, with and without a parent, and check that the Execute node ends with isRunning false and that non-Execute nodes still go through their normal end().